The gomoku example is gaining an editor, record strings, debug tools and an AI stop button, and its scripted tests now settle into a mode with a 2-second wait. The panel tests still wait only 1.8 seconds after opening local play or the help pages, which is a thin margin and out of step with the other gomoku suites. They should use the same settle time.

The panel tests script the gomoku scene through ExampleRun. The exit-popup test clicks ToLocalMode and waits 1.8 seconds before placing a stone at (7, 7). The help test clicks ToHelpPage and waits 1.8 seconds twice: once before the first "show", and again before pressing Escape. The game, puzzle and AI suites, and the new tools suite, all wait 2 seconds after entering a mode. Probably the scene now does more when it opens, so 1.8 seconds may be too short. If the transition has not finished, the first cell click or Escape could land before the board or help panel is ready. The screen snapshots would then drift.

The script only supports fixed waits, not waiting for a state. So the simplest fix is to raise these entry waits to the same 2 seconds the other suites use. I leave the other waits as they are, including the 2.5-second waits after BackToStart and after Escape. The second ToHelpPage wait matters as much as the first, because Escape has to reach a fully open help panel. The existing assertions pin the result: the first help screen must report "panels: HelpPanel (masks open)", and the popup test must find the stone placed after local play starts.